Undoing a Remove on an undo-capable collection does not put the item back where it was. It gets appended to the end, so undo changes the order of the list, and a later redo or undo of index-based operations can act on the wrong element. After undo, the item should return to its original position. Removing something that isn't in the list should leave nothing meaningful to undo. The match has to work whether the caller passes the raw object or the proxy the list holds.

GiveOppositeByMethodName maps each mutator to its reversing calls. Today "Remove" is answered with "Add" and the same arguments, so undo appends the item at the end instead of restoring its slot. The index-based cases are already position-aware: RemoveAt is undone by inserting the item that stood at the index, Insert by RemoveAt, and Move(a, b) by Move(b, a). Remove is the outlier. I have itemsBeforeCall, the list contents before the mutation, so I can find the item's former index there and answer with Insert(index, item).

The catch is identity. The list apparently holds proxy wrappers, while the argument to Remove may be a proxy or the bare object. A plain IndexOf on itemsBeforeCall would miss when the two forms differ. So I normalise both sides with a small Unwrap helper. It uses InferUnderlyingInstance from CommonLightweightUtils with IHavePayload<object> to reach the payload, and falls back to the item itself when nothing is wrapped. This means adding the CommonLightweightUtils.Extensions and Payload usings, and the project probably needs that reference, which I still have to check.

If the item isn't found, Remove changed nothing, so I return an empty array of opposite calls rather than inventing an Insert. The callers need a look to confirm they handle zero opposite calls without failing. For duplicates, IndexOf returns the first match. That agrees with a list's Remove, which drops the first equal occurrence, assuming equality behaves the same on unwrapped objects. I also refresh the doc comment.

Tests should pin down that undo after removing a middle element restores the original order. They should do this once passing a proxy and once passing a raw instance. A further test should check that removing an absent item leaves the list unchanged through undo.